This report's day-splitting loop reaches the shared report helpers through a set of r9XX methods: Sum, FindMinimum, GetNormInt and GetNightActivity. Each one only forwards to bbReport or reportpomoci under a different name, while the other reports call those helpers directly. The extra layer makes it harder to see where the daily sums, the interval ends and the night-activity figures are actually worked out. It also leaves two names for one piece of logic, which can drift apart. I want the report to use the shared helpers the same way the other reports do. Its output must stay exactly as it is now.

The loop walks each day from cursorFrom and cuts it at the earliest of three ends: the report end, the work norm end and the night norm end. For each slice it totals the day and night components. Every shared step goes through r9XX. FindMinimum trims cmpDateTo to dateTo and picks DTO. GetNormInt finds the NormInterval for norm and norm2. GetNightActivity fills JY_DP_Day. The Sum overloads fold values into PO_DP_Day and PD_Day through a ref parameter. Each of these r9XX methods has a one-line body that calls reportpomoci.Min, reportpomoci.FindInterval, bbReport.GetBP or bbReport.GetDuty. The comment above them already says those are the places where the other reports keep these steps.

There is no fault in the numbers. The problem is the indirection. A reader who wants to know how PO_DP_Day is built has to go through r9XX to reach bbReport.GetDuty. The names also hide things: "Sum" hides that the call is GetDuty, and "FindMinimum" hides that the call is Min. So I will point each call site at the real helper and then delete the forwarding methods. The other option would be to keep the wrappers and have other reports use them too, but that spreads the second set of names rather than removing it.

I need to match the arity carefully. Sum had a three-value overload and a four-value overload, and the call sites use both. The night-norm branches pass PN2/PN3/JY. The day branches pass PN1/PN2/PN3/JY. The day total passes PP/PN/PD_DP/PK. GetDuty needs overloads of the same shapes, and the wrapper bodies show that they exist. FindMinimum was declared with params and passed its array on to Min. If I call Min with two or three DateTimes directly, Min itself has to accept a variable argument list. If it takes only a plain array, the direct calls will not compile, so I still need to check its signature. GetNormInt took a List<NormInterval>, and norm and norm2 probably are lists, because they already went through that wrapper. The same applies to NightInterval and the AetrIntervals parameter of GetBP.

Behaviour has to stay exactly the same, because the loop only makes progress if DTO stays after cursorFrom. That depends on Min returning the same earliest value that FindMinimum returned. Since the wrappers did nothing beyond forwarding, a direct call gives the same result. That includes the ref accumulation into PO_DP_Day and PD_Day, and the case where JY_DP_Day is set to 0 in the no-norm branches. Argument order also stays the same, so any order-sensitive logic inside GetDuty sees identical inputs.

Before I remove Sum, FindMinimum, GetNormInt and GetNightActivity from r9XX, I have to search the project for other callers. The comment ties them to this report, but other code may have started using them. Any such caller either gets the same rewrite or blocks the deletion. The rest of r9XX, such as NoNight and the string-builder helper, stays where it is.

For testing, I would run the report over ranges that cover each branch: a day that the work norm or the night norm splits into several slices, a night-norm day and a plain day, the no-norm path with and without night shifts, and a last day that dateTo cuts short. Each of these should produce the same rows and the same PO_DP_Day, PD_Day and JY_DP_Day values as before. There should also be a check that the loop still ends on a range that finishes at a norm boundary.